The alchemy screen no longer builds. Its two client-side price checks, one for refining and one for buying more refinement at 100 gold, pass their "check on client" flag under a name that CheckPrice apparently does not accept. The project should compile again, and these checks should keep working as before.

In MAlchemyInfo, both calls to Singleton<Role>.Inst.CheckPrice pass the currency, the price and `checkClient: true`. The refine call picks Money or Cash from iType and parses the price from a label. The mall call passes Cash and 100. If CheckPrice returns false, the method returns early. The trouble is probably that the third parameter of CheckPrice is not named `checkClient`, so the compiler rejects the named argument. Other call sites across the project show the same kind of name mismatch and need the same treatment.

I could rename the argument to whatever CheckPrice actually declares. Passing `true` positionally is simpler and doesn't depend on that name. The catch is that it only works if the client-check flag really is the third parameter. I still need to check that no overload of CheckPrice would bind a bare bool in that slot differently. A test should confirm the project compiles, and that with too little Money or Cash the method still returns early, before any purchase request goes out.